When the same transaction dispatcher runs a write transaction on an IED and then a read transaction, the read is committed as a write. The device configuration is pushed back instead of being read. A read that follows a write on the same instance should behave as a read.

In the dispatcher, `isWriteOperation` is set to true on the write path before the session opens, and nothing resets it. `Commit` probably branches on that field. So once an instance has handled a write, every later `BeginReadTransaction` followed by `Commit` is treated as a write. `isEndSessionNeeded` already gets reset in each begin. The simplest fix is to clear `isWriteOperation` in the same place in `BeginReadTransaction`. That gives each transaction a fresh state. The other option, clearing it at the end of `Commit`, would miss paths such as `CancelTransaction`. I also need to update the stale comment on the write path that says the flag is never cleared.

The test uses one dispatcher from `Crw()`. It begins and commits a write with `TemplateIdentifier` set to the relay template. Then it blanks that property, begins and commits a read, and asserts that the read restores `RelayTemplate`. A write would have kept the blank value, so the assertion shows the commit ran as a read.